When a row in the hierarchy array is painted while the grid is scrolled horizontally, the one-pixel line along the bottom of each row gets excluded with the wrong width. Re-initialising a row also attaches its collection-change handlers again, so they fire multiple times. Row borders should draw correctly under any scroll position, and each handler should run once per change.

In the row's paint path I build a one-pixel-high rectangle at the row's last pixel line and exclude it from the clip. Its Y comes from RemoveVerticalScrollOffset, which is right. Its width, though, takes Tab.ContentBoundsRight through RemoveVerticalScrollOffset as well. ContentBoundsRight is a horizontal coordinate, so the width ends up shifted by the vertical scroll offset and ignores the horizontal one. I change the width to use RemoveHorizontalScrollOffset. That way the excluded strip tracks the visible right edge whichever way the grid is scrolled.

InitializeRow subscribes Columns_CollectionChanged on Collection.RowColOwner.Columns and Cells_CollectionChanged on Cells. If it runs more than once for the same row, which seems likely, each run stacks another subscription. Unsubscribing right before subscribing makes the method idempotent without any extra flag. A test should scroll both ways and check the border strip. It should also call InitializeRow twice and assert each handler fires once.